When a customer is deleted, his account entries keep his customer number. The next customer added can then get that same number, and the old entries get attached to him. A new customer's number should always be higher than any number still used by existing entries.

In UserAdd, the new customer ID is taken from Select Max(UserID) From AccUser. That query only looks at the customers that still exist. Deleting a customer probably leaves his AccAccRecord rows behind with his UserID. If the deleted customer had the highest number, that number gets handed out again, and the old entries now belong to the new person. The fix is to take the maximum over the union of AccUser and AccAccRecord UserIDs. That way a new number lands above every number still in use.

For the CustomerTests case, I want a leftover entry whose UserID is above every existing customer. I compute a value well clear of the current AccUser maximum, using ClearNullValue and Val so an empty table still works. I insert an AccAccRecord row with that UserID and no matching customer. Then I assert that AddUser returns a larger ID.

AccountSetTests currently stores text user names in AccAccRecord.UserID. A text value there would probably dominate the new Max, so its AddRecord helper needs to insert unicode(@p1) instead.